When the channel routing step runs, it overwrites whatever data provider the caller had registered under the inter-edge key. It then removes that key entirely, so the caller's own provider is lost after layout. The caller's registration should survive the routing call unchanged.

Right now the routing method registers its own interEdgeDP under this.interEdgeDPKey. That makes the path finder and distribution stage see only inter-edges. It configures the SelectiveEdgeRouter case, runs DoLayoutImpl, and then calls RemoveDataProvider on that key. If the graph already held a provider under the same key, AddDataProvider replaced it, and the later removal leaves the key empty. The caller's data is silently dropped. That can break later stages or user code that relies on the key.

The fix is to read the existing provider with GetDataProvider before registering ours. After removing ours, I re-add the old one only if it was non-null, so a key that started unregistered stays unregistered. I considered just skipping the removal, but that would leak our temporary map into the graph. One edge case remains: if DoLayoutImpl throws, neither the removal nor the restore happens. The current code doesn't guard that path either, so I'm leaving it as is. A test should register a provider under the key, run the layout, and assert the same instance is present afterward. It should also check that an unset key stays unset.